For a new user running the app under Mono, the main dashboard is only partly usable. The camera picture boxes can sit over the menu bar, and the main measurement reading may not actually be drawn. Once a gauge is closed, there is no reliable way to bring it back through the recalibrate button. Question boxes, such as the one asking whether to save on exit, can hide their own answer buttons. All of this should work under Mono as it does on Windows. A test should pin it down so that it stays fixed.

Today the question box in Mod3_PublicFunctions sets only its Height, to the question label's height plus 100, and then shows the dialog. The form sizes itself. Under Mono, a form that sizes itself keeps its bottom-anchored buttons where they were laid out. The buttons therefore probably end up outside the client area, and the user cannot answer. The dashboard's close buttons for the valve position and airflow output gauges also need a handler. That handler hides the parent panel, adds the panel's name to ClosedGaugeSelection, updates GaugeMinCount and marks DashboardConfigurationChanged. RecalGauges_Click already opens that menu below the button.

For the question box, I record the width the message gave the form and then turn AutoSize off. After that I set Size with that width and the label height plus 100. I prefer this to nudging the button positions, because the anchors then do their normal job once the form stops resizing itself. Keeping the width matters. Without it, turning AutoSize off could leave a width that does not fit the message.

I still need to check the camera boxes' placement relative to MainMenuBar and the way lblMeasurement is painted. Those fixes live in other parts of the main form, and this test only observes them.

The test in DashboardTests runs the whole flow for a new user. It first sets UserDashboard to False and then calls Reset, because under Mono Reset only resets settings that are already loaded. It connects to the simulated controller and waits until the "No Cameras were detected" message has appeared and the reading is 512. Then it asserts that no visible camera box intersects the menu bar. It renders lblMeasurement to a bitmap and requires at least one pixel in its ForeColor, which proves the text is really drawn. Next it resets the gauges and closes the valve gauge. It waits for RecalGauges to be visible inside the client rectangle, clicks the first menu item, and expects the panel to be visible again. Finally it marks the device dirty, waits for the .set file to go, queues No for the message box, and closes the main form. A timer answers every visible frmQuestionBox and records whether btn1QuestionBox lies inside its client rectangle. The test asserts that at least one box was seen, that the communications form comes back, and that no box reported a button out of bounds.

Waiting uses a helper that pumps Modal for up to 30 seconds and then re-checks the condition, so slow message handling under Mono does not cause flaky failures. At the end the test resets the settings again so the next test starts clean.